Unsubscribing from events on the ByteViewer wrapper does not work. After a COM or script caller hands the same handler to a Remove_ method (AutoSizeChanged, KeyUp, KeyDown, KeyPress, TextChanged, Scroll, BackColorChanged, DockChanged), the handler still fires on every later event. Callers cannot stop notifications, and handlers plus whatever they capture stay alive as long as the control does. Removing a handler should detach exactly the subscription that the matching Add_ call created, so the caller's handler is no longer invoked. Adding handlers should keep working as before, including the argument conversion to this library's types.

Each Add_ method wraps the caller's delegate in a fresh lambda. The lambda converts the framework sender and arguments, for example System.Windows.Forms.KeyEventArgs to VallaRel.Windows.Forms.KeyEventArgs, and subscribes that lambda to the matching event on _ByteViewer. Each Remove_ method builds another lambda with an identical body and tries to unsubscribe it. Delegate removal compares target and method. Every lambda closes over its own captured Event, so the compiler gives each one a separate closure instance. The delegate built in Remove_ therefore never equals the one built in Add_, and the -= silently does nothing. The handler stays attached for the control's lifetime.

The fix is to remember the wrapper that Add_ creates and hand that same instance to -=. The project already has a shared registry for this, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler. I will register the wrapper through KeepHandler, keyed by the event name, the source object (_ByteViewer) and the caller's delegate. KeepHandler returns the wrapper, so each += keeps its current shape, and the lambda body and its conversions stay as they are. Remove_ then calls TakeHandler<T> with the same three keys and unsubscribes whatever comes back. The generic argument is the framework delegate type of each event: System.EventHandler, KeyEventHandler, KeyPressEventHandler or ScrollEventHandler. I pass null for the last argument of TakeHandler. Exactly what that parameter controls still needs a look before I rely on it.

I could also keep a private dictionary per event inside this class. But that would repeat the same bookkeeping in every wrapper class, and the shared registry already keys on the source object. I could instead compare the caller's delegate in Remove_, but that cannot work, because the framework event only holds the wrapper, never the caller's delegate.

There are edge cases. If Remove_ is called for a handler that was never added, TakeHandler probably returns null, and removing null from an event is a no-op, which is the right outcome. If the same caller delegate is added twice, two wrappers get subscribed. Whether the registry stacks them, so that two removes detach both, or overwrites the first, depends on how it keys its entries, and I need to check that. If it overwrites, one wrapper would be orphaned. Keying on _ByteViewer matters because other wrapper instances may subscribe the same caller delegate to their own controls, and those entries must not collide. The event-name string has to match exactly between each Add_/Remove_ pair, so I will copy it from the event name each time. The null checks on Event stay in both methods.

The eight event pairs here are the ones I am fixing. The file probably has more Add_/Remove_ pairs in parts I am not touching now, and they likely have the same flaw, so I should scan the rest of the class. Nothing outside this file needs to change, since the registry already exists.

A test should subscribe a handler through Add_KeyDown, raise the event and confirm one call, then call Remove_KeyDown with the same delegate, raise it again and confirm no further call. It should do the same for one plain EventHandler event such as TextChanged. It should also check that removing a never-added handler does not throw, and that the converted argument type the handler receives is unchanged.